The grid's record navigator always gets the same fixed width, whatever it has to show. With many records the row count, such as "1000", is cut off at its right edge. The navigator should be as wide as its laid-out parts, so that the whole count is visible.

Today the navigator's PreferredWidth is a constant 180. The navigator control itself lays out its parts in CalculateRectangles: the first text, the first and previous buttons, the position box, the next and last buttons, the last text, the row count and, when EnableMoveTo is set, the new record button. That method already advances an x position across every part, but it is private and returns nothing. So the grid sizes the navigator without knowing how much room the layout needs, and a long count runs past the right edge. Another constant would only move the point where the count gets cut. Instead, I make CalculateRectangles internal and have it return x, the width it used. PreferredWidth can then ask the navigator directly. The layout uses the current box font and the control's height, so the width follows them as well.

For the test, I show a grid with 1000 records and RecordNavigator on. I find the child control whose type name is "NavigatorCtrl" and draw it to a bitmap. Then I check that the column two pixels in from the right edge is one colour from top to bottom, matching the pixel at row 1. That shows nothing is drawn there, so the count ends before the edge. The test also needs System.Linq for Cast and Single.